The main window can open measurement (.mea) and calibration (.cal) files into tabs, but it cannot do anything with them afterwards. There is no way to save a tab, edited notes included, back to a .cal file, and the title keeps its unsaved star. There is also no way to choose one tab as the reference calibration and calibrate another sensor's data against it. Please add File > Save..., Calibration > Set as reference and Calibration > Interpolate. The interpolated result should open as a new, unsaved tab, so that users can calibrate sensors without leaving the tool.

Right now the form has a single File > Open... entry. `OpenFile` either runs the import dialog for a .mea file or reads a .cal file, then adds a `MyPage` tab. The existing tests cover opening and notes editing, and nothing covers writing a file or interpolating. The `Interpolate` class exists in the calibration code, but the GUI never calls it.

I keep the save dialog apart from the save itself. The menu handler asks `fileDialog` for a path and passes it to an internal `SavePage(page, path)`. That method sets `RTCal.FileName` from the file name without extension, marks the page as a cal file, pushes the notes box into the model through `UpdateNotes`, and serializes `page.Cal`. Because the split keeps the modal dialog out of the way, tests can call `SavePage` directly. Set as reference and Interpolate open no dialog on the normal path, so the tests can drive them through the real menu items. I add a `ClickMenu` helper that finds a top-level item by its text, including the ampersand, on `form.MainMenuStrip` and performs a click on the child item. That only works if the designer assigns `MainMenuStrip`, which I still need to check.

For Interpolate, the edge cases are a missing reference, which shows a message box and returns, and no selected tab. The result has to come out clearly distinct. It is not the reference, not a cal file and not saved, and it is named after the source with `_cal` appended, so the tab should read "sensor_cal*". Setting a reference walks every tab, so only the selected one keeps the flag.

The save test imports the .mea fixture with a known timestamp and edits the notes. It saves to "saved.cal", reads the file back through `GetCalibration`, and checks Type, the start, step and stop temperatures, Version, TimeStamp and Notes in one comparison, plus the data points. It also checks that the tab title becomes "saved" without a star. The interpolate test opens a two-point reference (0→100, 10→120) and a one-point sensor at 5. It marks the first tab as reference, then interpolates the second. It then expects a third tab with point values 1, 5, 110, 0, with none of the flags set and the expected title.